Decoding a certificate body fails when the trailing optional elements are absent. If the body ends right after the label, or after any of the optional UTCTime, certificate sequence or [0] block, parsing should skip the missing parts instead of failing.

After reading the label, the decoder looks at up to three optional children of body in turn: a UTCTime (tag 23), a SEQUENCE of certificate entries (tag 48), and a context-specific [0] block (0xA0). Each check calls body.GetChild(index).GetCurrentTag() without first asking whether a child exists at that index. When an encoder leaves out the trailing optionals, index runs past the end and GetChild probably throws, or returns something unusable, even though the data is valid. The fix is to put index < body.GetChildCount() in front of each tag test, so a missing element is simply skipped.

I could instead wrap the whole block in a try/catch or cut the optional reads short after the first missing child. Neither is better: the first would hide real decode errors, and the second repeats the same index logic. Per-check guards also cover every stopping point, whether the body ends after the label, the time or the sequence. Tests should decode bodies that end at each of these points, plus one with all three present, and confirm that Label and any decoded fields are set correctly each time.